A fluid classification item should report every hazard phrase from its sub-items, even when an earlier sub-item has none. A sub-item without phrases must not cause later phrases, such as H226, to be dropped or the lookup to fail, because that would misclassify the fluid.

The aggregated HPhrases on FluidClassificationItem is what downstream classification probably reads, so if a sub-item with no phrases ends the gathering early or trips over a null list, the later sub-items' phrases disappear. That matters more than it looks, since a missing H226 could let a flammable fluid be judged not dangerous. I still need to check how the HPhrases getter walks SubItems and what a default FluidClassificationSubItem holds for HPhrases, probably null. This work touches only the test file, so the guarantee is pinned by a test next to the existing checkIfDangerous theory rather than by a code change.

The test builds an item whose first sub-item is default-constructed and whose second carries a single H226 phrase. It asserts that the item exposes exactly one phrase with code H226. Assert.Single also catches duplicates or stray entries, and the default first sub-item covers whichever of the "empty first" or "possibly null" edge its default HPhrases holds.